Several local variables carry misleading or vague names. In the fortune probability accumulation in UserModel, the loop variable is named as if it were a string, though it holds a FortuneMasterData. Other spots use similarly unclear names. Rename them so the code reads clearly, with no change in behavior.

In UserModel, the loop that builds fortuneMasterDataByAscending walks GameModel.Instance.FortuneMaster.Data. For each entry it copies the item into a new FortuneMasterData and adds totalProbablity to that copy's Probablity. It then appends the copy to the list and carries the running total forward. The loop variable is called strFortuneMasterData, and the "str" prefix wrongly suggests a string. I'm renaming it to fortuneMasterData, which matches its type. The variable is only used inside the loop, so nothing outside needs touching. I'm leaving the spelling of Probablity and totalProbablity alone because they are field and member names used elsewhere.

The same cleanup covers the other vague locals. tamenaWeight, whose meaning is unclear, becomes nekoWeight, which matches the NekoWeight property it reads. In NekoPaw, num becomes particleNum and diff becomes particleRate. These are renames only: no logic, bounds or clamping changes. The existing behavior should still compile and produce identical results.